The level scripts' OnGUI code is hard to follow because the local variable names say the wrong thing. Values called "half_width" or "y_half" are actually the left and top edges of a panel. A "button_width" is really an x coordinate. A "score_height" is a vertical offset for buttons. The end-screen text is called "point". The car picker in create_car uses a bare "i". Please rename these locals in this level script so each name says what the value is, matching the names used in the other level scripts. Nothing on screen or in gameplay should change.

This script draws its menus with immediate-mode GUI calls. Nearly every rectangle is built from locals whose names describe something else. In the intro menu, half_width is (Screen.width - widths) / 2f. That is a centred left edge, not a half. half_height is (Screen.height - heights) / 1, which is no half of anything: it pushes the group down to the bottom of the screen. In the in-game HUD, half and y_half are the left and top of the message box. In the end screen, score_height is just a 40-pixel offset added to the y of the Replay, Resume, Other Levels and Exit buttons. Whoever edits the layout next has to work out each meaning from the arithmetic. The misleading names are the problem to fix.

I want names that describe the role. Panel origins become menu_left and menu_top, or left and top in the HUD. The end-screen string becomes endMessage, since it holds "Truck Damaged", "Time is Over" or the finish-time text. The button offset becomes button_offset. In the level chooser, loading_text becomes title, because it starts as "Choose the level:" and only becomes "Loading..." when menu2_3 is set. The free-mode x becomes free_mode_x. back_next_width becomes next_x, since it holds an x position for the NEXT/BACK button. The loop-less i in create_car becomes randCar. These names follow the ones the sportCar and seven scripts are moving to (menu_left, menu_top, title), so the level scripts read alike.

I considered a deeper cleanup. I could merge the three level scripts' menu code into a shared helper, or fix the odd "/ 1" divisor. Either would change layout or structure and make review harder. A pure rename keeps every expression's value identical, so it is easy to check by eye. The structural work can come later on top of readable code.

Local renames have their own risks. In create_car, randCar has to replace i everywhere: the outer randCar<8 test, each branch check from 1 to 10, and the trailing randCar!=9 test that picks between "DashBoard" and "dashboard". Missing one would either fail to compile or quietly pick up some other i in scope. In the HUD method, left and top are reassigned several times as width changes. Each assignment and both GUI.Box uses must be renamed together. It still needs a look whether the class has fields named left, top, title or endMessage. A local with the same name would shadow such a field and could hide a later mistake. endMessage also has to stay separate from the existing message variable, which holds the "Park between Yellow and RED car" hint.

The rename does not change which create_car branches can run, given the Random.Range(1, 7) call. Whether that range is right is a separate question, and I will not touch it here. Likewise, PlayerPrefs keys such as "timeLeft4" and all string literals stay exactly as they are, because saved results depend on the keys.

Checking is mostly mechanical. The script must compile with no leftover references to the old names. Each menu should look the same as before: the intro group anchored at the bottom, the centred end-screen panel with buttons at 100, 210 and 300 plus the offset, and the NEXT/BACK and FREE MODE buttons in the same corners. Finishing the level faster, slower and for the first time should still show the three finish-time messages and save the best time under the same key.